The cursor classes, including the army cursor and others such as the construction placement cursor, call the presentation controllers (cursor, pathfind rendering, entity mesh, entity factory, tutorial, camera) by their bare names. That only works while nothing else with the same name is visible from those classes. Once another symbol with one of those names comes into scope, the calls fail to build or bind to the wrong thing. Every cursor should reach the intended controller unambiguously, with no change to how cursors select, hide paths, show ghosts or fall back to the default cursor.

Right now the army cursor calls its controllers by short name: `PresentationCursorController.ChangeToDefaultCursor(true)` in `Back`, `GetValidEntityUnderCursor` and `SelectFirstTargetUnderMouse` in the left-click branch, `PresentationEntityMeshController.CreatePresentationLevelBuildComponent("ArmyCursor")` when the ghost is first built, and a string of `PresentationPathfindRenderingController` calls in the path update. Each of these resolves by ordinary lookup from inside `Cyrotor.Mercury.Presentation`. The code gives no hint of a conflict today. But lookup checks the members of the enclosing class and its base classes before it checks the namespace. Any member or nested type with a matching name that becomes visible there would win over the controller. The other cursor classes carry the same pattern, so the same risk applies to every one of them.

I want the fix to be mechanical and uniform rather than clever. Writing each call as `Presentation.PresentationCursorController` and so on sends lookup through a `Presentation` qualifier. The shorter, enclosing-scope lookup of the bare name is no longer involved. I considered `global::Cyrotor.Mercury.Presentation.` prefixes, which are the most explicit but bury the method names in noise on lines that are already long, such as `FillVisualPathForPresentationUnitMove`. I also considered a using alias per file, but that adds a new name each reader has to learn. Renaming the controllers would ripple through the whole project. The short prefix keeps every call readable and is easy to check.

The prefix only helps if `Presentation` resolves to what I expect from every cursor class. I need to confirm that none of these classes or their bases has a member or nested type called `Presentation` that would capture the qualifier. `SelectedPresentationArmy`, `PresentationUnit` and `PresentationEntity` are distinct names and should not interfere. `PresentationUtils.ShouldIgnoreClickedEntity` and `PresentationEntity` stay unqualified. They are probably not controllers in the same sense, but they deserve the same quick look in case they share the exposure.

Behaviour has to stay identical. In the army cursor's path update, every early exit still calls `HidePath` followed by `DeactivateGhost` and returns. Those exits cover: a disabled snapshot, a mismatched `EntityGUID`, no selected army or an army of another empire, an out-of-range `ArmyInfoIndex`, a negative pool allocation, path node or go-to action index, and `StepCount <= 1`. Otherwise the order stays the same: fill the visual path, apply the action, call `UpdateVisualPath`, then place the ghost on the last step. Only the qualification of each call changes, never its arguments or position. The ghost creation still runs only when `mouseGhostLevelBuildComponent` is null, and the component is still activated right after.

This is not a one-file job. The construction placement cursor also uses the entity factory and tutorial controllers. Other cursors use the camera controller for `CenterCameraAt` and the tutorial controller for `SetCursorDomain`. The base cursor uses `CurrentHighlightedPosition`, `GetFirstTargetUnderMouse` and `PresentationUnitFeedbackHolderManager`. I'll go through all of them together and then search the namespace for any bare controller reference left, so the convention holds throughout and nothing still depends on the fragile lookup.

For verification, the build is the main signal: it should compile with no ambiguity errors from the cursor classes. Beyond that, a test should pin down the observable behaviour. `Back` should return to the default cursor. A left click on no entity, or an ignored one, should go back, and a valid one should select the first target. Each early exit in the path update should leave the path hidden and the ghost inactive. A path longer than one step should place the ghost at the final step's tile.